The HUD menu no longer builds against the current engine and UI framework. It still calls the old names for the cinematic playing check, the safe-area query and the anchor reference values, and its `Init` still wires up loading, dynamic-link and escrow-sale hooks that the HUD should not set up any more. It also carries many stale `using` directives.

The HUD should compile cleanly against the updated APIs and lay out exactly as before:
- the background behind it
- the offer carousel
- the visited-player top bar, avatar and level icon
- safe-area margins on iOS and zero insets elsewhere

This unblocks the build for everything that depends on the HUD.

Right now the HUD reads the cinematic state through `CinematicComponent.IsPlayingCutscene`. It gets safe-area insets by calling `PlatformInfo.GetSafeAreaInsets()` in `Init`, in `CreateVisitedPlayerTopBar` and in `OnStageResize`. It anchors its sprites with the upper-case `AnchorReference` values `LOCAL_VIEWPORT` and `PARENT`. The engine now uses `IsPlaying`, a `PlatformInfo.SafeArea` property, and mixed-case enum members such as `Viewport` and `Parent`. The neighbouring FuelDepot and BlueprintShop menus are being moved to the same names, so the HUD has to follow or the build stays broken.

Most of the work is mechanical renaming, and I keep it one-to-one:
- The cinematic check stays an `Any` over every `CinematicComponent` under the world root, with only the property name changing.
- Both iOS branches read `PlatformInfo.SafeArea`.
- In the non-iOS branches I build the insets explicitly as `new PlatformInfo.SafeAreaInsets(0, 0, 0, 0)` rather than with a parameterless constructor. That keeps "no insets" unambiguous whatever the struct's constructors now look like.

`OnStageResize` keeps its logic: the carousel's right padding is still the larger of the safe-area right inset and 40.

The anchor mapping needs the most care. `PARENT` becoming `Parent` is clearly the same value. `LOCAL_VIEWPORT` on `_blackBg` has no exact counterpart among the new names I use, so I map it to `Viewport`. The FuelDepot menu maps `VIEWPORT` to `Viewport` too.

I still need to check in a running build that `_blackBg`, which is built from `LocalViewport` and centred both ways, still covers the whole screen behind the HUD. It must not end up offset by the HUD's local transform. If it does, the background would show a gap at the edges on devices with a notch.

In `Init` I also stop subscribing to `Loader.OnLoadingScheduled` and `_dynamicLinksHandler.IncomingLink`, and I stop calling `InitEscrowSales()`. I prefer dropping these over porting them to whatever replaced them, because the HUD should not own those concerns any more. What remains at the end of `Init` is:
- the camera lookup into `_cameraRef`
- `RefreshInventoryLabels`
- `InitLayout`

The risk is asymmetry. If a teardown path still does `-=` on those events, or the `OnLoadingScheduled`, `OnDynamicLinkRedirect` and `InitEscrowSales` members still reference removed types, the file will not compile or will carry dead code. I need to look through the rest of the class for those counterparts and remove them together.

The unused `using` directives can go:
- `Ixtarex.Database`, `Ixtarex.Map` and `Ixtarex.Engine.Math`
- the social, profile, callbacks, terms-and-conditions, daily-quest and telltale namespaces
- the gameplay component events namespace

Some of these namespaces may no longer exist, which would itself break the build. I keep the ones the file clearly still uses, such as `System.Linq` for `Any` and the animation and filter namespaces.

For verification, the first bar is that the HUD compiles for both the iOS and non-iOS symbol sets, since each `#if` branch only compiles on its own platform. Beyond that, a test should pin down four things:
- `IsInCinematic` returns true only while some `CinematicComponent` reports `IsPlaying`.
- On non-iOS, `Init` and `CreateVisitedPlayerTopBar` use all-zero insets.
- After a stage resize, the carousel padding is (256, max(right inset, 40), 0, 0).
- A screenshot comparison of the HUD, visited top bar, avatar and level icon matches the layout from before the rename.